Two bugs show up in song play. First, when a game ends on a missed tile, the falling tiles lose their spacing, and after a revive the rows no longer sit exactly one row apart. Second, if the player taps the chart's last tile before it has been marked as the final note, the chart never ends or loops. Rows should stay stacked, and that tap should still finish the chart.

In Update, a tile moves down only while SongPhase is PLAYING. GameOver sets SPE to OVER partway through a frame. So any tile whose Update runs after that point skips the move for that frame, while tiles updated earlier have already moved. The column then ends up with uneven gaps, and a revive keeps them. I'll have GameOver record Time.frameCount as theFrameOfGameOver. Every tile then still falls during that frame, whatever its update order. I'm not trying to freeze the tiles that already moved, because which tiles those are depends on script order. Letting all of them finish the frame is simpler and doesn't depend on order.

Now the final note. The finish logic only runs inside the tap path, and only when isFinal is already set. A tile tapped before ExteralInvokeFinish is called therefore never ends the chart. I'll pull the guide-or-endless branch out into Finish(). Then ExteralInvokeFinish calls it right away if `tapped` is already true. I still need to check that calling Finish twice can't happen.

The tests should check two things. Rows stack one sizeDelta apart, to one decimal place, both after a missed tile and after the revive that follows. And tapping tiles early in endless mode still brings up the endless hint while SPE stays PLAYING.